The SWIG director constructors in the SDAI and related C# wrappers each declare the result of MemoryManager.GetCurrentTransaction() with a different type name: OdRxObject, Transaction, OdTransaction, MemoryTransactionCore, Trans, MmTransaction. The wrappers should agree with what that call actually returns, so they build consistently and read the same everywhere.

In the OdDAI_Validator constructor, after OnHoldSwigDirectorDelegates registers the director delegates, the code fetches the memory manager and stores GetCurrentTransaction() in a local typed as OdRxObject. Sibling wrappers do the same thing with other types: Transaction in OdDAI_Iterator, OdTransaction in OdDAI_Schema, MemoryTransactionCore in OdDAI_OdSDAIModule, Trans in OdDAI_UnderlyingType, MmTransaction in the type extractor. The call can only return one type, so most of these declarations are probably wrong or only work through some conversion. I'll declare every one of them as QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction. I'm not switching to var, because the explicit type matches how the generated code is written elsewhere and keeps a mismatch visible at compile time.

The local is never read after it is assigned, so the call itself stays as it is. Only the declared type changes. In the files that spell out types without full qualification, I'll drop the using directives that are no longer needed for these names. I'll leave the directives that are still in use. Other wrappers that do not appear here probably follow the same pattern and still need to be checked. The real test is that every affected assembly compiles, and that constructing a director subclass such as OdDAI_Validator still succeeds while a transaction is active.